Several loops and index expressions in the tiling tools are written in an awkward, machine-like arithmetic style, such as a bound of "3 + 1", "1 + 4", or an index of "GetLength(0) + -1". They behave correctly but are hard to read and easy to misjudge when someone later edits the bounds. The same style shows up in the output and wrapper code. I want these expressions rewritten in the plain form a person would write, with behaviour exactly unchanged, so that the corner and border logic can be reviewed with confidence.

Right now the corner-building code picks the last element of the sorted rectangle cells with sorted[sorted.GetLength(0) + -1]. The loop that pulls corners at the maximum X and Y inward runs j from 0 while j < 3 + 1. The border loop runs k from 1 while k < 1 + 4. Each of these is just a roundabout spelling of something simple: the last index, four corners (j = 0..3), and four borders (k = 1..4). None of them is a bug, but each bound makes me do arithmetic before I can see how many iterations there are. That matters here because corners[j] and closedVertices[k - 1] are indexed directly, so an off-by-one would be silent until an index is out of range.

I'm keeping each loop's exact iteration range and only changing how it is written. The last-element index becomes GetLength(0) - 1. The corner loop becomes j < 4, which matches the four-element corners array. The border loop becomes k <= 4. I choose the inclusive form for the border loop because k is used 1-based (closedVertices[k - 1], and the "Determining border k" message), so "1 through 4" reads naturally. I'm not switching to a foreach or to corners.Length: the code assigns back into corners[j], and k is also used as a label, so keeping the indexed loops is the smallest faithful change.

The same cleanup belongs in the output code, with loop bounds like 0 + 6 and 0 + 3, and in the wrapper's Substring call, which can take just the start index. Since behaviour must stay identical, a test should check that corner sets, the adjusted max corners, and the four border messages and vertices come out the same as before for a sample tiling.